When an order group's orders are loaded for the first time and the request fails, for example because the server is unreachable or returns an error status, the wait indicator never closes. The exception also escapes the async event handler, which can bring down the app. Instead, the user should see the error message, the wait indicator should always close, and the screen should stay usable. Separately, when one save modifies several cached orders, only the first matching order is updated in the grid and the rest stay stale. All modified orders should be applied.

Right now, when CurrentOrderGroup.Orders is null or empty, the handler calls WaitHelper.StartWaiting(this), gets a client from MyHttpClient.GetHttpClient(), and awaits GetAsync on GetOrderListByFid. It then calls EnsureSuccessStatusCode and reads a List<OrderData>. For proxy factories with cc_enableAssignOrder it keeps orders where fid > 0, or fid == 0 with pending_flag == 1. It blanks plate_color on plated orders and caches the list. WaitHelper.StopWaiting() runs only after all of that. Any exception from the request, the status check or deserialization skips StopWaiting and propagates out of what is, per the existing comment, an async void handler. That leaves the wait overlay stuck, and the unhandled exception probably terminates or destabilises the process.

I'll wrap the whole using block in a try/catch. On exception I stop waiting, show ex.Message with XtraMessageBox under Program.Vendor, and return early, because the code after this block probably expects Orders to be populated. A finally block would also close the wait indicator, but I still need an early return so nothing continues with an empty group, and a catch is the only place to show the message anyway. Calling StopWaiting inside the catch and then returning keeps the success path unchanged, with StopWaiting still after the block. Orders stays null or empty on failure, so the next time the handler fires it simply retries. I'll update the comment so it describes the new behaviour. The filtering and plate_color blanking stay exactly as they are.

The second issue is in the save/update loop. When a modified order matches a cached order, the code calls ModifiedOrderDetail(f, u), refreshes gc_Main, and then breaks. The existing comment says so: any other modified orders in the same save are ignored. Dropping the break lets every match be applied. I'll also drop the now-wrong comment. One open question is which loop the break actually exits, the inner match loop or the outer loop over modified orders. I need to check the surrounding nesting so that removing it doesn't apply one update twice or keep scanning in a way that matters. RefreshDataSource now runs once per match; that's acceptable for correctness, though it could be hoisted later.

Tests should cover three things. First, a failing or non-success response shows the message, closes the wait indicator, and leaves Orders unset. Second, a successful load still applies the proxy-factory filter and the plate_color blanking. Third, a save that touches several cached orders updates all of them in the grid.